The QuickerLeads pull job fetches leads from the portal but never registers any of them as enquiries, so those leads are lost. Each lead it pulls should be registered the way the other portal jobs register theirs, and the outcome should be logged for each one.

Right now the entry method calls InvokeQuickerLeads, keeps the returned responseData, and then just logs "QuickerLeads End". The response is never parsed or inserted. The per-row code does build a request: it fills the fields, puts the project name in Text4 and clears Portal_ID. But it stops there and never sends anything to the client. So the run looks complete in the log, yet no lead reaches the enquiry service. I'll pass responseData to ValidateDataAndInsertToDatabase, which is probably the existing row handler. Then I'll call client.RegisterEnquiryPortal(req) for each row. I'll log IsSucess as "IsSuccess=..." at Info level and ClientMessage at Message level, the way the other jobs appear to report refusals.

I'm putting the call inside the existing per-row try. That way a lead that fails or throws is logged by the catch and the batch moves on to the next one, rather than one bad row ending the whole run. I still need to check that the handler skips masked leads before building the request. A test should run PeltabexQuickerLeads and assert two things. First, that both unmasked leads are registered with Source and Subsource "Housing" and the right Text4. Second, that the QuickerLeads log contains "IsSuccess=True".